The Form1 tests drive each button through a shared helper that feeds answers to input boxes. The helper reports how many answers were never asked for, but each test has to check that count itself, and some tests don't check it. So a button that stops prompting early, or asks fewer questions than expected, can still pass. I want every button test to fail whenever a supplied answer goes unused, without each test having to remember to check. Tests that only check for "all input consumed" should be named for what they actually verify.

Right now `Press` queues the answers, clicks the named button, collects message-box text and ListBox1's items, and returns a tuple of `Messages`, `Items` and `Unasked`. `Unasked` is `pending.Count`, the answers left in the queue after the click. Several tests pair their real assertion with `Assert.Equal(0, r.Unasked)`: Button1, Button3, Button10, Button12, Button14, Button15, Button16, Button18, Button19, Button21, and the matrix-button theory. Other tests in the class call `Press` without that line. For them, a leftover answer goes unnoticed.

The root problem is that the check is opt-in. Whether every answer was asked for is a property of how the helper was used, not something a single test wants to vary. Leaving it to each caller means it gets forgotten, and the repeated assertion is mostly noise. Any test that supplies answers expects the button to ask for all of them. A spare answer almost always means the button's prompting logic diverged from what the test assumes.

I'll move the check into `Press`. After the click, after the timer stops and the items are read, the helper asserts that `pending.Count` is zero, then returns only `Messages` and `Items`. I'm dropping `Unasked` from the tuple so nobody can go back to checking it selectively. I could have kept the field and added the assertion to every test, or given `Press` an optional flag to skip the check. Both keep the opt-in shape that caused the gap, so I'm not taking either. The assertion sits inside the `Using` block. If it throws, the form and timer are still disposed, and the timer has already been stopped, so a failure there shouldn't leave a stray tick running.

The main edge case is a test that deliberately passes more answers than the button asks for, perhaps to show that a button stops at a sentinel or ignores extra input. With this change such a test fails. I need to go through the calls that never asserted `Unasked`, probably the Button2-style and Button4 through Button9 tests among others, and confirm each supplies exactly the answers consumed. Where one doesn't, I either trim the answers or decide whether the button itself is wrong. I shouldn't weaken the helper to make them pass. The reverse case, a button asking for more answers than supplied, is a separate concern and stays as it is. This check only covers surplus answers.

The rest of the work follows from that. Every `Assert.Equal(0, r.Unasked)` line goes, because the member no longer exists. The theory `MatrixButtons_TakeNAndShowNothing` becomes `MatrixButtons_ShowNothing`. "Takes N" is now guaranteed by the helper for every test, so the name should describe only what the theory itself asserts: no messages and no items. The helper's leading comment should say that it asserts every answer was asked for and returns the messages and items, rather than mentioning the unasked count.

For verification, the existing tests are the pin. Each one now implicitly asserts full consumption, so any test that previously passed with leftovers will show up. It's worth deliberately checking one case by hand: feed a button one answer more than it needs and make sure the failure comes from the helper's assertion with a clear expected-zero message. That confirms the check fires rather than being swallowed by the message-box timer handling.